On the calculator form, several boxes do nothing when their text changes. If the user types or loads a bullet weight in grains, the gram figure does not update, and the weight is probably not passed on to the velocity calculation. A new scope height is not picked up either. The 300 m velocity box also does not follow the rule the other velocity boxes follow about locking the 50 m box. These boxes should respond like their neighbours. Then a cartridge picked from the commercial list fills in its grams and computes correctly. Bad numbers should get a message.

Right now the other velocity boxes on Form2 each have a TextChanged handler. Each one sets Velocidad50.Enabled to the opposite of VelCalculadora. Velocidad300 has no such handler, so its changes never apply that rule. MasaGrains and AltVisor have no handlers at all. Typing a weight leaves PesoGrains, PesoGramos and the Gramos box as they were, and typing a scope height leaves AlturaVisor unchanged. The summary comment I am adding says CalculoVelocidades reads bands from PesoGrains. That is my reading of it; I should check it against that routine. If it holds, a stale weight would skew every result.

I will write the handlers in the same style as the file's other handlers, including On Error GoTo with a jump label, rather than bring in a different parsing approach. The weight handler assigns the text to PesoGrains and divides by 15.432358 to get grams. It shows the result with the format "###0.0", so 150 gr comes out as 9,7. An empty box is skipped, because LimpiarValores clears the boxes and that should not raise a complaint. A value that does not convert raises error 13, and I show Err.Description in a MsgBox. Any other error falls through quietly. AltVisor follows the same pattern for AlturaVisor. Velocidad300 copies the Velocidad250 handler.

A test should pin the full path: click a catalogue row header for 308 WIN 150 gr SP and check that Gramos reads "9,7" next to MasaGrains "150" and AltVisor "3,8". The computed velocities, energies and heights should also come out as expected. The test harness already records MsgBox text in Avisos, so a conversion failure would show up there.